In ValidateSourceXML, the edition lookup stores the selected XML node in a local variable that exists only to read its text once. Collapse this into a single expression that reads the edition string straight from the source document. Behavior must stay exactly the same.

Right now ValidateSourceXML calls m_SrcDocument.SelectSingleNode with Constants.EDITION_XPATH and m_NSManager and keeps the result in a local XmlNode n. The only use of n is to read InnerText into edition. That string is then compared with the enterprise edition constants for the 2004 or 2006 major version. The extra variable adds a line and a name without adding meaning, so I'm chaining the InnerText read directly onto the SelectSingleNode call.

Behavior stays identical. If the XPath matches nothing, SelectSingleNode returns null, and the InnerText access throws a NullReferenceException, both before and after. I'm not adding a null check here, because that would change semantics and belongs in a separate change. Nothing else references n, so no other code has to change. Any existing test covering a 2004 or 2006 source with a matching or mismatching edition should give the same result as before.